The UI models still build against the old dependency-injection namespace and older query and action names. This one stops compiling once the shared enums and the container library move on. It needs to match the current names so the export-domain VM listing keeps working.

Right now this model imports Microsoft.Practices.Unity. When it loads the VMs held on an export domain, it finds the first storage pool for the domain and runs VdcQueryType.GetAllFromExportDomain with a GetAllFromExportDomainQueryParamenters built from that pool id and the domain id, with GetAll set. The cause is a project-wide rename: the container library now lives under the Unity namespace, and the query for VMs on an export domain is called GetVmsFromExportDomain. The template-import model is moving to the same query name in the same sweep, so the two stay consistent.

I keep the change mechanical: swap the using directive and the enum member, and leave the parameter class, GetAll, and the lookup flow as they are. Renaming the misspelled parameter type would widen the scope for no gain. Any other fully qualified Microsoft.Practices.Unity references in this file still need a look. A test should confirm the import list is still populated from the renamed query for the given pool and domain.